Most one-handed weapon skills (Million Stabs, Spirit Slash, Stinger, Quick Counter, Shadow Clone) and the two-handed Throw have no animations of their own on the player. When a charge is released or a skill instance switches to its move, there is nothing registered to play. Shadow Clone's animation exists but never casts the skill. Each of these skills needs animations for all four facings that cast at the right moment, hand off to the next step, and loop or end as the skill expects. Otherwise the skills cannot be used properly.

The render component's animation table is filled with _Animations_AddWeaponSet calls and a few hand-built bow walk-charge entries. After that, a loop over the charge starts (550–553, 650–653) prepends the start-up callback (CallBackAnimation 3, 0) and appends a move cancel. The skills' charges and instances switch to IDs such as 562, 566, 582, 112, 124, 152 and 240, and nothing registers any of them. Shadow Clone at 574 is registered as a plain weapon set, "6, 0, 0, false, true", and carries no instruction that casts the skill.

A skill animation needs more than a weapon set gives it. A release has to show the cast effect (CallBackAnimation 3, 2) and then cast (3, 1, the ExecuteSpellCallback) partway through. Quick Counter's hop has to end the start-up with (3, 0) and then hold on the charge loop at 554. Stinger's dashes and Million Stabs' stabs have to loop until their instance ends them. The wind-downs and the counter strike play once and then play 0 plus the direction. Judging by its parameters and by the loop that patches the charge starts afterwards, the weapon-set helper probably cannot express these callbacks. Patching each ID after the fact, the way the charge starts are patched, would spread the same instruction lists over a dozen places.

So I will write one builder that registers a set of four, iFirst plus the direction byte, in the order Up, Right, Down, Left. Its flags cover the three cases: bStartup adds the end-of-start-up callback at TriggerAtEnd, and bCast adds the frame-2 effect and the frame-3 cast. A non-negative iNext clamps the animation and adds a PlayAnimation of iNext plus the same direction. A negative iNext makes it loop with no successor. Left has no sheet of its own, so it reuses the Right sheet and sets SpriteEffects.FlipHorizontally. bWithShield is passed through to _Animations_GetAnimationSet: true for the one-handed moves, false for Throw. A second method lists the thirteen sets in one place. Its summary records which frame counts follow the attack phases and which are plain picks.

Several details need care. Shadow Clone has to leave the weapon-set list, or the new registration and the old one would both target 574. The new one runs later and would overwrite it, but keeping both only invites confusion. The new sets are added before the charge-start loop and share no IDs with it, so that loop is unaffected. The hop's follow-up, 554 plus the direction, already exists from the weapon sets. The frame-2 and frame-3 triggers assume at least four frames, and the releases have four or six. Looping sets never reach TriggerAtEnd, so they depend entirely on their instance switching away. If an instance fails to do that, the player stays stuck in the dash or stab. CancelOptions.IgnoreIfPlaying means a repeated switch to the same looping animation does not restart it.

This sits alongside other work on the same skills. Quick Counter's strike phase gets a box hitbox. The thrown lantern's effect loops until it is picked up. The smash ball, insect swarm and summons get their colliders. Those pieces make the instances that drive these animations behave, but the animation table itself is only this method's job.

A test should build the player's animation component and check several things. All four IDs of each listed set should be present. ID+3 should carry the horizontal flip. 112, 124, 136 and 156 should loop, and the rest should clamp. 562, 566, 574 and 240 should carry the frame-2 (3, 2) and frame-3 (3, 1) callbacks. 582 should end with (3, 0) and then play 554 plus its direction. 116, 128, 152 and 160 should clamp with a PlayAnimation back to 0 plus the direction. 574 should no longer come from the weapon-set path.